The state for visiting a friend's city no longer builds against the current camera and game-state code. It asks for the normal camera AI through an identifier the camera code does not seem to provide any more. It also reaches the global game object differently from the sibling states, which already write it out in full. The state should compile again with unchanged behaviour: same operation manager, friend terrain and buildings, main camera setup, normal camera AI from the current camera pose, and the view-home frame opened on entry and closed on exit.

On entry, this state installs a fresh OtherViewOperationMgr, reads the friend data system for the visited city's level and buildings, sets up the camera, terrain and remote buildings, and activates ViewHomeFrame. On exit it deactivates that frame, closes all active frames and clears the logic scene. Every access to the global game goes through a bare Game, resolved by a `using App;` directive. The camera setup ends by activating the normal camera AI with `(int)GameLogic.Camera.CamAIId.Normal`, giving it the main camera's local position, rotation and clip planes.

The camera side is being unified. The other states that activate camera AIs are moving to the CamAID constants: CAM_NORMAL for the normal and fixed-view cases, and CAM_HOME for the home scene. Game-state lookups are moving to GameStateID as well. The CamAIId.Normal form used here does not match that, and it is probably not defined any more, so this file would be the one that breaks the build. I will pass GameLogic.Camera.CamAID.CAM_NORMAL directly with no int cast, which is how the sibling state in this namespace is being changed to call ActiveCameraAI. I still need to confirm the parameter type ActiveCameraAI takes now. If it still expects an int, the cast has to stay.

For the global game, I am dropping `using App;` and writing App.Game everywhere. The neighbouring states already use App.Game, and one of them is making the same switch now. A bare Game inside the LittleEmpire2.GameLogic namespaces can probably collide with another name as the project grows, and spelling out App removes that doubt. I could instead add an alias or keep the using directive. But then this file would differ from its siblings for no benefit, and full qualification costs nothing at runtime.

Behaviour must stay exactly as it is. The friend data system must still be filled before entry. An empty VisitBuilding list still creates no buildings. A new OtherViewOperationMgr is still created on each entry. Assigning it through LogicSceneMgr.OperationMgr releases any previous, different manager. On exit, Clear destroys the scene's logic objects and sets the operation to null. The near and far clip planes are still read from LogicSceneMgr.Camera.UnityCamera after it has been pointed at the main camera, so the order of those assignments must not change. The UICamera added with the BuildingMenu event mask stays as it is. Other files in the project may still refer to the old camera or state identifiers. A full build will show any I have missed, and I should search for CamAIId and CameraAIFact.

A test should pin down the entry outcome. After entering with a populated friend data system, LogicSceneMgr.OperationMgr should be an OtherViewOperationMgr. Its camera AI should be the normal one, holding the main camera's clip planes and pose. One logic object should exist per visited building, and ViewHomeFrame should be active. After exit, the frame should be inactive, the scene should hold no logic objects, and the operation manager should be null.